The legend and pane command code in the financial chart class is hard to follow. Methods are named for the wrong thing. The method that puts the legend entry into the chart menu is called DrawingTypeRegistry. The one that takes it out is called ShowLegendCommand. The helpers that add and remove the per-pane study slots are named as if they dealt with the legend. The menu, anchor, palette and drawing-group command IDs are also bare numbers. Names should say what each piece does, and the IDs should come from the existing command enums, so the menu logic is easy to check and safe to change.

Today the chart menu is managed through a handful of internal methods whose names do not match their behaviour. DrawingTypeRegistry is called when the legend becomes active, and it also runs from the earlier path when IsActive is true. It returns early if commandCollection is null and otherwise adds the legend entry to the menu. ShowLegendCommand is called in the branch where the legend is being hidden. It starts by calling RemoveLegendCommands and then changes the menu at MenuCommandId, so it is really a removal. InsertLegendCommands and RemoveLegendCommands, with the legendCommandIndex field, are not about the legend at all. They reserve two slots at the end of the menu's SubCommands, and UpdatePaneCommands fills those slots with PriceStudies and DrawingFeatures for the main pane, or with a -1 separator and TechnicalStudies for other panes. The mouse handler clears them when the pointer leaves the plot area.

The core problem is naming. A reader looking at the hide branch sees a "show" call, and a reader looking at pane studies sees "legend" everywhere. On top of that, MenuCommandId, AnchorCommandId, DrawingUiSubCommandId and LastDrawingGroupCommand are literal numbers, so nothing ties them to the command they mean.

I will rename by what each method does. The add and remove pair for the single legend entry becomes InsertLegendCommand and RemoveLegendCommand, singular. The two-slot pane helpers become InsertPaneCommands and RemovePaneCommands, and the index field becomes paneCommandIndex. I considered merging the legend and pane removal into one method. RemoveLegendCommand already calls the pane removal first, and the mouse handler needs the pane removal alone, so keeping them separate is right and only the names change. For the constants, I will express each as a cast of an enum member: CommandId.ChartMenu, CommandId.LegendBox, CommandId.PaletteColors and FinCommandID.DrawingFeatures. I am keeping them as named constants instead of inlining the casts, so existing uses stay readable.

The constants need care. Before replacing a literal, I must confirm that the enum member's value is the same number, or the menu lookups will quietly point at a different command. LastDrawingGroupCommand deserves a closer look. Elsewhere in this file FinCommandID values go through ParentChart.CommandHandler.ToCommandId before they are used as menu IDs, while here the raw enum value is cast to int. I need to check whether those two give the same number and whether this constant is compared against mapped or unmapped IDs. The pane logic itself keeps its behaviour. The early return when paneCommandIndex is not -1 still prevents inserting the slots twice. The two RemoveAt calls at the same index still drop both slots, and the index is reset to -1 afterwards. IgnoreDirty is still set around each insertion and removal.

Every call site must follow the renames: the IsActive path, the show and hide branches of the legend toggle, the plot-area check in the mouse handler, and UpdatePaneCommands. The methods are internal, so other classes in the assembly may call them too. I will search the project for the old names and the old numeric IDs before finishing.

A test should pin down the observable menu state. After showing the legend, the chart menu contains the legend entry. After hiding it, both the legend entry and any pane slots are gone. Hovering the main pane yields PriceStudies and DrawingFeatures at the reserved index, and another pane yields a separator and TechnicalStudies. Leaving the plot area removes exactly two entries, and calling the removal twice is harmless. A small check that each enum-backed constant equals the number it replaces would catch any mismatch.